The rules tests and the jobs tests check the same behaviour in several places. In the level tests, the door chain walk re-checks the first hop, Tutorial's door into the next room, which the door job test already covers. The classroom ending rules are probably covered by a jobs test as well. When one behaviour breaks, several tests fail together, and it is hard to see which test owns it. Each behaviour should be checked by exactly one test, with no loss of coverage.

Today the door chain test in LevelRulesTests registers every scene in Chain with a door room and starts at Chain[0]. It presses E through each room until it reaches "Park", then compares the visited list with the whole Chain. So its first hop repeats what LevelJobsTests' Door_E test proves: pressing E at the Tutorial door fills the loading bar and loads the next scene. I want the rules test to start at Chain[1] and compare against Chain[1..]. The walk then covers only the hops nobody else checks. The final check stays: one more press at "Park" leaves us in "Park" with the loader hidden. I add a short comment saying why it skips index 0, so nobody puts the hop back.

I also drop Classroom_JoyNeedsTheCountAndTheFlag_JoseDyingGivesAnger_TheFirstEndingWins. Before deleting it, I need to confirm that another test asserts each thing it checks: the door stays shut with only the letter count set, Jose's death writes ANGER to Room1 and fills anger, the notification and the "Jose: No..." line appear, and the first ending wins over a later allLettersRead. Any check with no other home should move to the jobs side rather than disappear.

Other files get the same pruning. The hit matchup test leaves EllieRulesTests, probably because EnemyRulesTests covers it, and the death sequence test leaves EnemyRulesTests. The jobs tests that now own these behaviours have to be strong enough. The door test should prove that a second E press during the 1 s wait still builds DrOffice only once. The pause test should run in a room reached through a door, and check that Attack input leaves Ellie IDLE.